When a point-and-figure chart is scrolled or zoomed so that its visible range starts after the first bar, the column count used to size the columns is wrong. Column state is rebuilt from scratch at StartIndex, so reversals and the open column differ from the true series, and widths and count go wrong. The visible columns should be the same wherever the view starts.

The first pass in PointAndFigurePainter walks highs and lows from mChart.StartIndex to EndIndex, tracking prevRes, currBoxCount and the column values, and increments barsCount on each reversal. Because it starts at StartIndex, that state is fresh at the visible edge, so whether a bar counts as a reversal depends on where the view begins rather than on the full history. The existing comment even claims XCount includes columns begun before StartIndex, which this loop cannot deliver. The result is an XCount, and so column widths, that can disagree with the drawing pass.

I'll run the loop from 0 so the box and reversal state builds up over the whole series, and increment barsCount only when i >= StartIndex. Then XCount is the column already open at StartIndex plus each reversal from there on, and I'll reword the comment to say so. The min and max widening inside those branches now also runs for bars before StartIndex. I still need to check that against what the drawing pass does. A test should scroll the view to a StartIndex partway through a column and check that XCount matches the columns the drawing pass emits.